When the receive queue is completely full and more incoming packets are waiting for room, an RX purge does not leave the device clean. Packets held back before the purge can still arrive afterwards, ahead of new data, so the next read returns stale bytes. The queue also appears to stay unusable for other threads once an append fails. A purge should discard everything received up to that point, and the queue should keep working after a failure.

The failing case is a full receive queue. With 72 packets of 510 bytes, 64 fill the queue, one is blocked waiting for space, and seven sit in their transfer slots. Purge probably only empties the buffer, so the blocked packet and the ones in the slots refill it with old bytes. I also suspect that when an append overflows the BufferQueue, the failure skips releasing its lock or corrupts its state, and readers and writers on other threads then hang. Purging the buffer alone is not enough. The packets that are waiting or in flight when the purge happens have to be dropped too, and BufferQueue must keep its unread bytes and release its lock when Append throws.

The device test fills the queue and waits until GetQueueStatus reports 32640. It then purges RX only and checks that the status reads 0. After that it writes {2,3} and checks that exactly those two bytes come back. A separate BufferQueue test covers the overflow case. After a failed append the queue keeps its three earlier bytes, other threads can still read and append without timing out, and a later append of four bytes brings Count to 4.